The generic set wrapper in Solvorio.Common, which forwards every ISet<T> member to its inner `items` set, names its parameters in plain style (`item`, `other`, `array`, `arrayIndex`). Our convention gives method parameters an `x` prefix, which sets them apart from fields like `items`. The NHibernate collection type beside it has the same problem. These classes should follow the convention so that reading and reviewing them is consistent with the rest of the code. Their behaviour must not change: every member still forwards to the same call on the inner set.

Right now the wrapper is a thin pass-through. `Add`, the explicit `ICollection<T>.Add`, `Contains`, `CopyTo`, `Remove` and the set-algebra methods from `ExceptWith` through `UnionWith` each hand their argument straight to `items`. `Count`, `IsReadOnly`, `Clear` and both `GetEnumerator` overloads take no parameters. Nothing is wrong with the logic. The only gap is naming: parameters use bare names, while project style uses an `x` prefix (`xItem`, `xOther`, `xArray`, `xArrayIndex`). In one-line members that sit next to the `items` field, the prefix shows at a glance which names are arguments and which is state.

I'll rename each parameter and its single use inside the body, and leave the bodies, signatures and return types alone. C# does not require an implementation's parameter names to match the interface's, so the explicit `ICollection<T>.Add` and the implicit ISet<T> members still implement their interfaces. I'm keeping the explicit `void` Add next to the public `bool` Add, because both are needed to meet ISet<T> and ICollection<T>. I don't want to touch `items` or any member's shape, since this is meant to be a pure rename. Other style tidying in the project is separate work and doesn't belong here.

Renaming parameters does carry one risk. Any caller that passes named arguments, such as `Add(item: x)` or `CopyTo(array: a, arrayIndex: 0)`, stops compiling. I probably need to search the solution for named-argument calls on this wrapper and on the collection type before I finish. The companion NHibernate `IUserCollectionType` implementation, which creates `new BindingSet<T>()` and wraps sets in `PersistentGenericSet<T>`, needs the same rename in `Instantiate`, `Wrap`, `GetElements`, `Contains`, `IndexOf` and `ReplaceElements`. There the local `result` and the loop variable stay as they are, because they are not parameters.

A test should prove that behaviour is unchanged rather than check the names. Adding a new element returns true, and adding a duplicate returns false through the public `Add`. Adding through an `ICollection<T>` reference still stores the item. `CopyTo` with a non-zero index puts the elements at the right offset. `UnionWith`, `IntersectWith`, `ExceptWith` and `SymmetricExceptWith` give the same contents as a plain HashSet given the same inputs. `IsSubsetOf`, `IsProperSupersetOf`, `Overlaps` and `SetEquals` return the same answers. A clean build of the whole solution is the main guard against named-argument breakage.